When several devices of the same type are open at once, their transmit and received-event queues interfere with each other. One device's incoming events or outgoing messages land in slots another device also uses. Each device instance should keep its own queues so that multiple connected devices work independently.

In this device class, saTxMessageBuf and saDeviceRxMsgEventsBuf are declared static. Every instance therefore writes into the same ring storage. The comment says so outright. The head and tail indices, bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail, are instance fields. So two devices keep independent cursors over one shared array, and one device can overwrite slots the other has not yet executed. The fix is to make both arrays instance fields, so the storage matches the per-instance cursors. Making the indices static instead would still funnel every device through one queue, which is not what we want. The doc comment describing the shared static storage goes away.

The same pattern appears in the other device classes, so I drop static from their buffers too. Any access written as ClassName.saTxMessageBuf will stop compiling and probably needs switching to the instance, so I still need to check that. A test should open two instances, queue events on each, and confirm neither sees the other's data.